The APD measurement's "marker to list" action, the one the front panel finds under its key in the data dictionary, does nothing when executed. It should act on the currently selected marker, just as the SCPI form acts on the marker named in its suffix. Until then the front panel key is dead.

Right now, m_markerToList is created as a plain ImmediateAction and registered in m_data under NameStrings.MarkerToList. The field is then reassigned to the array action from HppCclUtil.ImmediateActionArray, and that array action is what gets the SCPI command and the marker number from the suffix. The registered object is never given a callback, so executing it from the dictionary does nothing. I don't want to register the array action instead, because the comment there says the two are separate objects. The simplest fix is to set CallbackDelegate on the registered action before the field is reassigned. It calls MarkerToList with m_apdMeas.MarkerDataHandler.GetSelectedMarker(). The array path stays as it is.

The test should set up APD in the EMI instrument and check that marker 1 reports off. It then pulls "MarkerToList" out of the data dictionary and executes it. It should tolerate an exception, since the list step can be refused for lack of the signal list licence. Finally it asserts marker 1 now reports on, which shows the selected marker was acted on.